The access rights document has no organizations tab. Its view answers the presenter's request for the organizations list with nothing, ignores the request to show or hide that tab, and throws away its caption. So an operator cannot see or manage which organizations an access right is assigned to from this document, even though the presenter side already expects such a list. I want the document to carry an organizations tab alongside credentials, persons, assets, groups and access rules. The tab should be captioned like the others, and shown or hidden as the presenter asks.

Right now AccessRightsMasterDetailsView builds its composed view from the access rights list and details plus five tab views: credentials, persons, assets, groups and the single AccessRuleListView that holds both positive and negative rules. The interface it implements already asks for organizations support. There is ToggleOrganizationsTab, GetAccessRightsOrganizationAssignedListView and the TabOrganizations caption setter. The class meets these with an empty method, a null return and an empty setter, and its summary says the organizations list is left out. A presenter that asks for the organizations list view gets null. That is the gap to close.

The fix is to pass a CommonOrganizationAssignedListView to ComposedMasterDetailsView as one more tab view, after the rules. It then lands in the tab after the access rules tab, at index 6, since the existing captions already use TabPages[1] through TabPages[5]. I follow the pattern of the private constructor that takes each tab view as a parameter and keeps a field for it. The public constructor creates the organizations view and passes it in. That way GetAccessRightsOrganizationAssignedListView can return the same instance the base class placed in the tab group. Creating a fresh instance in the getter would hand the presenter a view that is not on screen. I give the view no Text initializer, unlike the others. Its caption probably comes through TabOrganizations, so the setter must write TabGroup.TabPages[6].Text instead of discarding the value.

ToggleOrganizationsTab sets TabPages[6].Visibility to LayoutVisibility.Always when enabled and LayoutVisibility.Never otherwise, which needs the DevExpress.XtraLayout.Utils import. The network document gets the same treatment for its organizations tab, and I keep the two consistent. One edge case is index fragility. The tab index depends entirely on the order of arguments to the base constructor, with the master list at 0. If someone later inserts a tab before organizations, both the caption and the visibility would hit the wrong page. A comment could note the order, but the existing setters already rely on hard-coded indexes, so I stay with that convention. Another is hiding: with Visibility Never, I expect the tab group not to leave the hidden page selected, but it is worth checking when the rules tab is active and the toggle fires.

Elsewhere I still need to look at the presenter for access rights. It probably already creates an organization-assigned list presenter bound to GetAccessRightsOrganizationAssignedListView and calls ToggleOrganizationsTab based on the operator's scope. If it null-checks the view today, that branch now runs for real. I also update the class summary to say the organizations it is assigned to are included.

A test should construct the view and check three things. GetAccessRightsOrganizationAssignedListView should return a non-null instance that is the one hosted in tab 6. Setting TabOrganizations should change that page's text and leave the rules tab caption alone. ToggleOrganizationsTab(false) then (true) should flip that page's visibility between Never and Always without affecting the other tabs.